When a pool runs dry and has to grow, the object handed back to the caller comes back inactive, unlike the objects normally returned from the pool. Callers then get an invisible, non-running object on exactly the requests that overflow the pool. Grown objects should come back active and ready to use.

The fallback path in the request method of PoolingService runs after the search through existing pool objects finds nothing. It logs a warning that the pool is being expanded, calls AddToList (1) on the matching poolObjectInfos entry, and returns the last element of PoolObjects. The existing comment itself says that AddToList leaves the new object inactive and that the return does not activate it. So this path behaves differently from the normal one, which probably activates what it hands out. The bug only shows when the pool is exhausted, which makes it intermittent from the caller's side.

I'd rather not change AddToList to activate objects. It is probably also used to pre-fill the pool, where inactive is correct. Instead I'll take the newly appended object, call SetActive (true) on it, return it, and update the comment. A test should exhaust a pool, request one more object, and check that the returned object is active and is the last entry in PoolObjects.